Under concurrent use, the thread-safe list can end up corrupted when several threads remove from either end while others add. It can take the same last item twice, so its count no longer matches the nodes it holds. Removals on a list with one item left need to be correct under contention, so the list stays whole.

Today RemoveFirst and RemoveLast check currentCount == 0 before taking lockObject. That shortcut is a check-then-act race. Two threads can both see a count of one, and both then enter the lock one after the other. The second one releases first or last to nodePool again and moves the ends even though the list is already empty. That probably double-releases a node to the pool and throws the count off. The fix is to move the emptiness check inside the lock, so the test and the removal happen as one step. The cost is that removing from an empty list now always takes the lock. An unlocked fast path stays wrong however it is arranged, so I accept the lock.

The comment about the node being pushed back before first moves still holds, because everything after the check runs under the same lock. A test should have several threads add and remove at both ends, with more removes than adds so the list keeps hitting empty. It then asserts that CurrentCount equals the number of items found by walking the list.